Modifiers given to a character's equipped weapon don't affect its attacks today. Only the attacker's own damage characteristic counts. A buff placed on the gun in hand should raise the damage it deals. That way weapon-specific bonuses mean something in combat.

The weapon's GetValue takes a base value and runs it through _modifiers.GetModifiedValue, then clamps it. The base comes from the sheet, or from the characteristic's DefaultValue when there is no sheet. Nothing outside the weapon can learn how much its modifiers contribute. The attack's Damage property only reads Attacker.GetCharacteristicValue, so a weapon buff never reaches the attack. Adding the weapon's full GetValue to the attacker's value would count the weapon's base value on top of the character's own. What the attack needs is only the difference the modifiers make. So I'll pull the base lookup into a private helper, use it in GetValue, and expose a bonus that is the final value minus the base. It returns 0 for a null characteristic. Because GetValue clamps, the bonus can be smaller than the raw modifier sum, which I accept.

Damage then adds that bonus when EquippedWeapon is not null and keeps the Math.Max(0, …) floor. A test should give the gun +2 and check that the next strike deals the usual 3 plus 2.